When the user switches to another device type, the fixed tabs still show the values read from the previous device. Their write buttons stay enabled, and "Write all" stays available too. That makes it possible to write stale values into the new device. After a switch, the fixed tabs should look as they do at startup until the new device is read.

The device-switch routine stops polling and clears ReadWriteCommandList, then rebuilds the tab pages. It does nothing to the fixed tablo controls that were filled from `parameters`. The write buttons tagged with each key stay enabled and groupBox_Ver stays visible. config_reading and button_Save_All also keep the state left by the previous "Read all". I plan to add a helper next to the existing tablo code. For each key in `parameters`, it will blank the input found by TabloInput: empty text for a TextBox, SelectedIndex -1 for a ComboBox, unchecked for a CheckBox, Minimum for a NumericUpDown. It will also disable the button found by FindTablo whose Tag equals the key, and hide groupBox_Ver. This undoes what the code reveals after a read.

I need to call the helper before the command list is cleared. That call site also resets config_reading and disables button_Save_All. One question is whether `parameters` still holds the old device's keys at that point. It probably does, since the clearing happens before the tabs are rebuilt, but I should confirm. A test should pick a device through InitDevice as the program does, read everything, and then switch. After the switch, the fields should be blank and the write buttons and "Write all" disabled.